When the Softune .abs parser meets an end address (ED) record, the start address it carries is never read during normal parsing, so it always reports 0. Parsing should pick up that address and still move past the rest of the record cleanly, so callers get the real entry point.

Today the ED class exposes StartAddress, but its own comment says it stays 0 until GetStartAddress has read the field. Nothing in the generic record handling seems to call that. The file loop probably just calls GetInfo on each record, and the base version skips the body, so the value is lost. I could make callers call GetStartAddress themselves, but the loop treats records generically. Overriding GetInfo in ED keeps the record responsible for itself. The override reads the record length. If length minus 4 is positive, it reads the address and then moves the scanner index past any remaining bytes. It then reads the checksum and returns true. I still need to check that this skip arithmetic matches what the base GetInfo does. The extra 2 I subtract assumes a two-byte address.

A record without the field stays at 0, and I'll update the comment to say that. ED is internal, so the test reaches it by reflection. It builds the record with Rec(0x16, 0x12, 0x34) and drops the type byte, the way the file loop leaves it. It should check three things: GetInfo returns true, the scanner ends exactly at the end of the data, and StartAddress is 0x1234.